Loading the selected character's data across the ranking screen, the shared constants and the startup code is cluttered with casts. Every lookup through `WildShotConstController.info<T>` is wrapped in an explicit cast to the same type it was asked for, and `Item` results from `getItem` are recast to `Item`. The level percentage also casts both operands to float. This noise makes the setup code hard to read and hides the real logic. The code should read plainly, with no redundant conversions. Every computed value and the runtime behaviour must stay exactly the same.

In the ranking controller, the routine that picks the selected character looks it up in `Constants.characterList` by type. It then resolves the character's const data, weapon, weapon level-up data, three skills and pet. Each const lookup goes through `WildShotConstController.info<ConstCharacter>`, `info<ConstItem>` or `info<ConstLevelUp>`, and each result is cast back to the same type before being stored on `Constants`. The level region divides `selectedCharacter.Exp` by the matching `CharacterExp` entry and multiplies by 100. It casts both sides of that division to float.

The casts add nothing. `info<T>` is called with the very type it is cast to, so it probably already returns `T`. I still need to confirm its declared return type before I drop them, because if it returns `object` the code will not compile without the casts. The same pattern appears in the shared constants class, the initialization code and the shop item manager. In the shared constants class, `getItem` results are also cast to `Item` even though they are assigned to `Item` variables. Cleaning only one file would leave the style inconsistent, so I plan to do all of these call sites together. Other places that call `info<T>` probably need the same cleanup, and I should search for them.

For the level percentage, I only need one float cast. Once `Exp` is a float, the int from `_cahrExp` is promoted, and the division stays floating point. I am keeping the cast on the numerator deliberately. If I dropped both casts, it would become integer division and truncate to 0 below a full level. So it is the redundant second cast that goes, not the conversion itself. Another option would be to add typed wrapper helpers per const kind, the way `getConstItem` and `getConstLevelUp` already exist in the constants class. That would spread the change into new API surface for no gain, so I am staying with the generic call.

Some edge cases stay exactly as they are, and I am not trying to fix them here. `ToArray()[0]` still throws if no character has the selected type. Indexing `_cahrExp` by `CharLevel` can still go out of range at the top level. A zero `CharacterExp` entry still divides by zero in float. The null guards around `skill1` to `skill3` and `pet` are untouched. The weapon and const-character lookups still assume non-null results, as they do today.

A test should pin down that the values stored on `Constants` after character selection are the same objects and values as before. That covers the const character, the weapon const, the level-up row for `ItemLevel + 1`, and the skill and pet consts. The level percentage should still come from floating-point division. For example, half of the required exp should give 50, not 0. Beyond that, a clean compile across all the touched files is the main check.